The interview editor tests skip the real user paths. The save-and-reopen test calls SaveAsCommand's private file-save method directly, so it never exercises the Save As menu, the save-location dialog or the file dialog. Opening a questionnaire through the Open menu's selector is not covered at all. The layout test only checks the graphical layout editor and never covers free-layout pages, whose text layout editor has to write its source back to the page's BuildTable when the questionnaire is validated on save. The tests should drive these flows the way a user does so that regressions in the dialogs and menus get caught.

Today the save test builds a SaveAsCommand with nulls and invokes DoSaveToFile by reflection. It then checks the recent list and reopens from it. That proves the file format round-trips. It says nothing about the _mnuSaveAs menu item, the SaveResourceDialog choosing File as the location, or the platform file dialog. The Open menu path through InterviewSelector and its _btnOpenFromFile button is not tested anywhere. In the layout test, the layout editor is taken from _layoutEditorCache and only checked for being contained in the window, never for its type, so the graphical-versus-text choice is not pinned.

The difficulty is that these flows are modal. Clicking Save As or Open blocks inside ShowDialog. I want a small helper that starts a WinForms Timer, finds the first visible open form matching a predicate, disposes the timer and runs an action on that form. The Timer's ticks are pumped by the modal loop, so they fire while the dialog is up. For the native file dialog, I match forms whose full type name is the nested CommonDialog+DialogForm. From there I reach its owner, set the file name combo box's text and click the open/save button, reaching private fields by name. This is probably tied to the specific file-dialog implementation in use, which is acceptable for a test. It could instead be done by injecting a file-name provider into the commands, but that means changing production code just for tests. The point here is to cover the real wiring.

Those private fields may sit on a base class rather than the concrete type, so the Field helper needs to walk BaseType until GetField finds the name. If nothing is found it will reach a null type and throw. That is fine, because the test is broken in that case anyway.

Save runs on a background worker and disables Save As while it runs. After clicking, I poll with DoEvents and a short sleep, for at most 200 rounds of 25 ms. I wait until the file exists and Save As is enabled again, then assert the file exists. Next I reopen from the recent list, and then go through the Open menu with a nested handler. That handler answers the file dialog and clicks _btnOpenFromFile on the InterviewSelector. Both loaded questionnaires must differ from the original and from each other, carry the text "Saved survey", and keep the first grandchild's Id. I rename the test to say it covers both paths.

For layout, I assert the cached editor is a GraphicalLayoutEditor. Then I set the page's IsFreeLayout and open the questionnaire again with ShowInterviewEditorCommand. I expect a new InterviewTreeForm, because the editor probably picks its layout control per window cache. In that form, editing layout should give a TextLayoutControl hosted in the layout window. I write markup into its BuildTableText rich text box and call CheckValidateXml. The test then pins that page.BuildTable equals exactly that text, so the source is written back during the save-time check.

This needs using directives for the configuration, controls and resource-selector namespaces and the editor's controls namespace. I should also confirm that the menu name "mnuOpenInterview" resolves through GetMenuItem with the plug-in.